In the view model that seeds the preconfig list, the local variable for the third preconfig ("Preconfig 3") is misspelled as `prconfigDTSX`, unlike its siblings. Fix the spelling so the names are consistent and easy to search. Nothing should change in behavior.

The constructor builds three `Preconfig` objects. The third, titled "Preconfig 3" and marked `IsSelected = true`, is held in a local named `prconfigDTSX`, which is missing an "e". Its neighbours follow the `preconfig...` pattern, such as `preconfigFullInstall` and `preconfigAPKG`. The misspelling does no harm at runtime. It does make the code read oddly, and a search for "preconfig" skips this one. The fix is to rename the local to `preconfigDTSX` where it is declared and in the initializer that builds the new `ObservableCollection<Preconfig>` assigned to `Preconfigs`.

The variable is local to this constructor, so nothing outside it can refer to it. No other file has to change. The order of the collection, the titles and the `IsSelected` flags stay the same. A test is hardly needed. If one exists, it should confirm that `Preconfigs` still holds the three items in the same order with the same titles.